In the post-battle XP popup, the XP bars sometimes start filling before every character model has finished loading, or they stay stuck. The bars should wait until every team member's model has loaded, however each character's bar was set up.

For each team member, the popup sets up an XP bar and then starts an asynchronous model load. The comments say the bar-to-animation mapping and the loading counter are updated in the load callback. The problem is where charactersLoading goes up. It is incremented inside the nested bar-setup block, next to wiring OnBarRefill to LevelUpEvent, so it only counts characters that take that branch. But a model load is started for every character. The callback probably decrements the counter for each finished load, so it no longer matches the increments. The counter can reach zero early, or go below zero and never land on the value that starts the bars.

I will move the increment out of the conditional block. It goes right after any existing _characters[i] is destroyed and just before the asynchronous load begins, so it is counted exactly once for every load. I prefer this to guarding the decrement in the callback because the count then follows the loads directly. I still need to check that the callback decrements unconditionally and that nothing else changes the counter. A test should mix characters that enter the bar-setup branch with ones that do not. It should check that the bars start only after the last model finishes loading, and that the counter ends at zero.